The gameplay scene's code has accumulated small readability problems that make it harder to maintain. Some names are misleading. The coroutine that runs after the settings HUD's home button is named as if it goes to the main menu, though it goes to the pack menu. A collider variable has a vague name. A statistics object is called analytics in one factory and statistics in the other. There are also needless temporaries, a delegate used just to call a method, and a redundant cast. I want these cleaned up so names match intent, with no change in behaviour.

This is a readability pass over the gameplay scene class, and the rule is that every edit must leave runtime behaviour exactly as it is. Several spots add indirection without adding meaning. AnimateClueChangeIfAllowed copies GameManager.CellAnimationsEnabled into a local and then tests the local. OnBtRevealAllClicked wraps ShowRevealAllConfirmation in an Action delegate only to invoke it on the next line. The vignette interstitial factory assigns a new use case to a local and returns it on the following line. The widget offset clamp casts the literal 150 to int even though it is already an int.

In each of these I can inline the expression or make the direct call. The condition, the method called and the object returned stay the same. For the delegate, invoking it synchronously straight after creating it does exactly what a direct call does, so nothing about ordering or exceptions changes. Math.Min with two ints resolves to the int overload either way, so dropping the cast does not change the result.

The naming issues matter more, because a misleading name slows down anyone reading the code. The coroutine started from the settings HUD's home handler is called NavigateToMainMenu. I want its name to match the pack menu it actually leads to, so I'm renaming it NavigateToPackMenu. The comment above the StartCoroutine call names the coroutine, so it has to change with it, or it becomes stale right away. The method is private, so the declaration and that one call site should be the only references. I'll still search the project to be sure nothing like a string-based StartCoroutine refers to it. The coroutine body stays as it is: it waits on visibleHUD.WasDismissed before navigating.

In the show-errors block, colliderAction holds the BoxCollider of BtClearErrors and then gets enabled or disabled based on canClearErrors. The word "Action" is confusing in a file that also uses Action delegates, so clearErrorsCollider describes it better. In MakeGameClosedInterstitialUseCase the CrosswordGameStatistics instance is held in a local called gameplayAnalytics. The sibling vignette factory already calls it gameStatistics. Making both factories use gameStatistics removes the suggestion that two different objects are involved. Constructor argument order stays the same, so the use cases receive the same values.

I'm deliberately not touching the larger structure, such as pulling the shared context lookups in the two factories into a helper. That would widen the change past a rename-and-inline cleanup and make it harder to review as behaviour-neutral. I'm also keeping the existing comments. I'm only updating the one that names the renamed method.

There is nothing new to test here; the goal is that existing behaviour holds. The useful checks are the same as before. The clue animation should play only when cell animations are enabled. The reveal-all button should still open its confirmation. The clear-errors collider should follow canClearErrors. Choosing home from the settings HUD should still wait for the dismiss to finish before navigating. The control-button offset should still cap at 150 for large letter widths. If play-mode tests already cover the settings HUD flow, they should pass unchanged, and a clean compile confirms the rename is complete.